The boot test only checks that the splash progress bar moves and that the progress text object exists. It never checks what the text says, so a wrong percentage on the splash screen would pass. It should check that the label matches the bar's fill. It should also start the game the same way the other test suites do.

Today BootShowsTheSplashProgressThenTheMainMenu sets up the game by hand. It resets Host, sets a temporary persistentDataPath, registers Scenes and boots scene 0. It then steps frames while the scene is "Preloading" and records a fill amount that is strictly between 0 and 1. The only check on the text is Assert.NotNull at the end. I'll replace the hand setup with GameRun.Start(null, true, 0f), which is probably the shared boot path the other suites use. I still need to confirm that its arguments give a fresh save location and start at the splash.

The main fix is to capture text.text on the same frame as the fill amount. I'll then assert it equals Mathf.RoundToInt(seen * 100f) followed by "%". Pairing the two readings on one frame matters, because the label and the bar change over time. The null guards on bar and the NotNull on text can go. If either lookup fails, the dereference throws and the test fails anyway. The checks that the bar moved, that the scene ends as "MainMenu" and that Host.exceptions is empty stay.